The sheet factory's entry points have misleading names. BuildPart returns a Sheet, BuildPartTimed returns a FaceTopology, and the index parameter is called thicknessFaceIndex although every caller passes a root face index. The names should say what each method builds and what it takes, so callers read clearly.

Today SolidSheetFactory.BuildPart takes a brep, a face index and a coplanar-merge flag. It repairs a clone, resolves the face through ResolveThicknessFace, builds a FaceTopology, runs the classifier pipeline and validation, and returns an initialized Sheet. Its timed sibling BuildPartTimed stops earlier and hands back a FaceTopology. Callers name their argument rootFaceIndex, synthetic.RootFaceIndex or options.RootFace, so "Part" and "thickness" describe neither what comes back nor what goes in. In this params file, both the morph rebuild and the deserialization path that reads "RootFaceIndex" call BuildPart.

I'm doing a pure rename with no change in behaviour. BuildPart becomes BuildSheet, BuildPartTimed becomes BuildTopologyTimed, and the parameter becomes rootFaceIndex. While I'm there, CreateValidator's inp and lTol become brep and volumeTolerance. I'm leaving ResolveThicknessFace alone to keep the scope small. The class is internal, so I have to update every call site in the project: the OBSOLETE components, the creation component, the params component, the API, flattening, the hem strip, the profile builder and the analysis component. A compile is the main check. Existing tests should pass unchanged.